If a SMART mock file is loaded for a disk name that already has mock data, the duplicate is treated as a parse failure, and the cleanup then deletes the data loaded earlier for that disk. A failed duplicate load should leave the existing mock data intact.

The mock loader adds an empty attribute dictionary to m_smartData under diskInstanceName before it reads the file. Dictionary.Add throws when the key already exists, and that throw is caught as a parse failure, which sets isError. The finally block then calls m_smartData.Remove(diskInstanceName) whenever isError is true. So a second load for the same disk removes the entry that the first, successful load made, even though this call never inserted anything. The real problem is that cleanup runs for an entry this call does not own.

I'll track ownership with a local flag that is set right after the Add succeeds, and only remove the key when there was an error and this call added it. Checking ContainsKey beforehand would also work, but it would split the duplicate handling from the existing catch path. The flag keeps the cleanup tied to what actually happened. I'll also update the comment so it says the earlier data is kept. A test should load a valid file for a disk, then load again under the same name, and check that the first disk's attributes are still there. A second test should check that a malformed file for a new disk leaves no entry behind.